The pad ordering page no longer builds against the reorganised core enums library. The charge-item, order and consume enums have been restructured there, and their old member names (mostly Chinese identifiers) are gone. The order business class's `Add` method now returns the business number and result message differently. This page needs to compile again without changing its behaviour. It must still list only enabled food and drink items for the current shop. Orders placed from the pad must still be recorded as dine-in, walk-in, staff-placed, valid, new and from a pad device.

Today the page imports `PRINENOR.Modules.BrideDor.Core.Enums.Order` as if it were a namespace. It refers to enum members such as `ChargeItemStatus.启用`, `ChargeItemCategoryStatus.启用`, `ChargeItemType.菜肴` and `酒水`, `ConsumeCharge.ChargeItemDonateFlag.不赠送`, `OrderType.餐厅`, `CustomerType.散客`, `OrderManType.服务员`, `OrderStatus.在业`, `OrderBizStatus.尚未用餐` and `DeviceType.平板电脑`. Each is cast to int and formatted with `ToString("d")`. The results go into SQL filter strings, the donate-flag comparison, or onto the `orderInfo` fields before `new Order().Add(orderInfo, SystemConfig, ref bizNo, ref result)` is called. In the core library, `Order` under Enums is now a type holding nested enums rather than a namespace. The members carry English names, and the status enums for items and categories have been merged into a shared `DictDataStatus`. None of the old references resolve any more.

The sibling pages already migrated point to the pattern. They use `using static` on the Enums `Order` type so that `OrderType`, `OrderStatus` and the others resolve unqualified. They also add an alias that makes the bare name `Order` mean the business class in `Core.Business.MainBiz`. I follow the same approach. Otherwise `Order` could refer either to the enum container, reachable through the imported Enums namespace, or to the business class I actually instantiate. Fully qualifying every enum use would also work, but it is noisier and would not match the other pages. `CustomerType` I qualify as `ConsumeCharge.CustomerType`, as the desktop order page does, rather than adding a second `using static`.

The value mapping is the real risk, because these integers are stored in the database and used in `Status=` and `Item_Type=` filters. Both "启用" statuses become `DictDataStatus.Enabled`. Dishes and drinks become `ChargeItemType.Food` and `ChargeItemType.Product`. The non-donated flag becomes `No`. The restaurant order type becomes `Dianneixiaofei`, walk-in becomes `FreeCustomer`, waiter becomes `Employee`, "在业" becomes `Valid`, not-yet-dined becomes `NewOrder`, and tablet becomes `Pad`. The names alone do not prove the numbers are equal. `Product` standing for drinks is the one I would double-check most. I still need to look at the underlying values in the enum definitions to confirm the stored codes and filters do not shift.

The call to `Add` now takes `out` parameters instead of `ref`. The `result` local is initialised to null before the call, and that stays harmless. `bizNo` is probably a parameter of the enclosing method, so I should confirm it is itself `out` or `ref` there. Whatever value came in is now always overwritten, which should be fine, since the callee generates the number anyway.

I am also dropping the `PRINENOR.FX.Log` import, since the logging namespace appears to be going away. Before removing it I need to confirm that nothing in the file still calls into it. The donate-flag comparison works on strings against `ToString("d")`, so its semantics are unchanged apart from the enum name.

For verification, the page must build cleanly. A test should check that the item list filter still selects the same items as before. It should also check that an order submitted from the pad persists the same `Order_Type`, `Customer_Type`, `OrderMan_Type`, `Order_Status`, `Order_Biz_Status` and `Device_Type` codes as before the rename. Finally, it should check that `bizNo` comes back populated when `Add` succeeds.